Fields that the metadata writer creates from scratch get only a name, value, confidence and zone, with no OCR or validator value. Code reading those elements finds nothing. Several field names the documents use are also missing from the known list: e-document number, vendor, recipient and party VAT IDs, and retention. Written metadata should look like OCR-produced metadata.

Today the field-name enum stops at InvoiceSerial. When a field is not already in the fields node, a new Field element is built with string.Format holding Name, the escaped Value, Confidence 100 and Zone. OCR-produced fields also carry OcrValue and ValidatorValue, as the new test fixtures do. So a field added here is shaped differently, and anything that reads those two elements probably gets empty or missing data. I will extend the enum with the missing names (NUM_IN_EDOC, the VAT-ID, vendor, recipient and Retention entries) so they can be addressed like the others.

For new nodes I will write OcrValue and ValidatorValue from the same {1} placeholder. That way the escaped value is reused, and a field with no separate OCR reading shows one consistent value everywhere. Making every reader fall back to Value when those elements are missing would spread the fix across callers. I still need to check what the existing-node branch updates. A test should create a field that was absent, save it, parse it back with SemanticRegionCollection, and confirm that Value, OcrValue and ValidatorValue match, including a value that needs escaping.